When a new planning opens, its tasks do not show as bars on their machines' labelled rows under their section. They should be grouped by section, then by machine, each in its rank and under its label. A task that has no section must still display rather than break the view, gathered under "#".

The default display mode now groups by the section's code, sorts the groups by the section's rank and shows its label. For a task with no section, the Gantt probably asks the wrapper for the section's rank anyway. Today `Ordre` reads `Enregistrement.ORDRE` directly. When nothing is loaded, that read probably fails, or returns something meaningless, and the group sort breaks. `Code_Groupe_Ressource` and `Libelle` read the record too, so how they behave when nothing is loaded still needs a look.

The fix is to guard on `EstCharger` and return 0 for a section that is not loaded. That matches how the Gantt gathers section-less tasks under "#". I considered skipping those tasks before they reach the Gantt, but they would vanish. I'd rather they stay visible. A test should check that the tasks sit under "Machine M1" or "Machine M2" within "Atelier", and that no colour warning is raised.